A user who has Dropbox but has never used CyteRo with it cannot make a first database in the cloud. When they choose the cloud option in the new-database wizard and type a name, creating the file fails, because the CyteRo folder inside their Dropbox does not exist yet. The wanted outcome is that the database is made in the Dropbox CyteRo folder, opens normally and counts as cloud-synced. Otherwise cloud sync cannot be started from scratch.

Today `CommonUtility.GetDropboxApplicationFolder` only builds a path string: the Dropbox folder from info.json with "\CyteRo" appended. It never checks that the folder exists. The wizard's cloud choice copies the template to that folder under the typed name, and `FileInfo.CopyTo` into a missing directory probably throws. Only users who already have the folder get through. I could create the folder in the wizard just before the copy, but moving an existing database into the cloud needs the same folder. So I will have the getter create it on demand with `Directory.CreateDirectory` and return its full path. That covers every caller, and it does nothing when the folder already exists. A null Dropbox folder still returns null. Startup paths also need to cope with a Dropbox that has no CyteRo tree yet. `PurgeOrphanedAcks` enumerates the sync incoming folder without checking it exists, so it should return early when it is missing.

The test should copy the template and open it the way the wizard does, starting from a Dropbox folder with nothing inside it. On Mono, ApplicationData comes from XDG_CONFIG_HOME, so I point that at a temporary root. The root holds a Dropbox/info.json naming a "Box" folder that does not exist yet. The test then asserts that `VersionUtility.CheckAndMaybeUpgradeFileVersion` accepts the file and that `IsDatabaseCloudSynced` is true. Cleanup restores the variable, clears SQLite pools so the file is released, and deletes the whole root.